Two things fail quietly. When simulation starts but the monitoring link does not stop in time, the link is cleared and switched to the simulate way while it is still running. When the wizard finishes while a project progress is already running, its result is dropped without any word. Both cases should stop cleanly and tell the user why.

Before simulating, the code asks the communication link to abort and then polls `com.IsAlive` up to 50 times, 100 ms apart. After that it goes on to `com.Clear()`, picks the Simulate way and calls `StartForReason` even if the link never stopped. A running link keeps its old way, so the switch does not really happen. I want a check after the wait: if `com.IsAlive` is still true, call `sim.Abort()`, show `Message_SimulatePrepareFailed` as an error and return. Waiting longer would only hide the fault. A test should pin down that a link which will not die leaves the way unchanged and produces that message.

In `OnWizardFinished`, a null `Pro` and a busy `Pro.Progress` both return silently. I keep the silent return for a null project. A busy progress should show `Message_BusyBackwork` instead. That refusal only stays rare if the Wizard sync task always ends the progress it was given. The ending probably has to move into a finally around `Runner.Run()`, next to hiding the step view, so a run that throws does not leave the project busy for good.